The sucursal data class, like its siblings mail, usuario and telefono, carries a lot of generated boilerplate that nothing calls. Examples are a row-state property, Clone, InsertUpdate, Update, Delete, and most of the "adicionales" accessors. This dead surface makes the classes harder to read. It also suggests that operations are supported and maintained when they are not. I want these classes cut down to what the application actually uses: the properties, construction, listing, Insert, the related-entity lookups and the one adicionales check still in use. Behaviour of the remaining members must not change.

Today sucursal exposes an EstadoFila Char property and a Clone that copies through dbTABLAS.Clone. It also has InsertUpdate, which only overwrites id when the helper returns a positive value, plus thin Update and Delete wrappers over dbTABLAS. In the Adicionales region it wraps the adicional helper with getAdicional, getAdicionales, two setAdicional overloads, hasAdicional and vLstNombresAdicionales. I believe most of this is unreferenced, template-style code. The sibling classes are being trimmed the same way, so this is a consistent cleanup and not a one-off.

I am deleting the unused members outright rather than marking them obsolete or keeping them for symmetry. Keeping them implies support that no caller exercises. I keep Insert, because it stores the generated key in id and is clearly part of the used path. I keep the lazily loaded entidad lookup as it is, and I keep hasAdicional along with the private _adicional field it relies on. Trimming is per class, not uniform. usuario still keeps its Delete, and telefono still keeps Delete and getAdicional, so I must not assume the same set disappears everywhere.

Dropping EstadoFila has one thing I need to check. If dbTABLAS.Nuevo, Insert or the listing code maps properties to columns by reflection, removing the property changes which fields it sees. That is probably fine for a non-column state marker, but I want to confirm the helper does not expect it. I also need to search the whole solution for callers of sucursal.Clone, InsertUpdate, Update, Delete, getAdicional, getAdicionales, setAdicional and vLstNombresAdicionales. That includes late-bound or interface-based use, since a VB caller with Option Strict off would only fail at runtime.

The solution must compile cleanly with no remaining references. Tests should show that constructing a sucursal, listing rows, and calling Insert still populate fields and id exactly as before. They should also show that hasAdicional still answers correctly for an adicionales string that contains the name and value and for one that does not.